Two fingers dragged together in the same direction should count as a valid multi-touch drag, with the drag amount reported. Today the gesture graph handles only one side of a float comparison, so the other case is never reported and listeners miss outcomes.

In the DragMultiTouchGestureHandling update, the graph compares logic_uScriptCon_CompareFloat_A_64 against B_64, which is set from external_151 and is probably the Touch Angle setting. It takes two outputs from that comparison. test_0 is LessThanOrEqualTo and fires Relay_In_193. test_1 reads LessThan, which can only be true when test_0 is already true. So whatever is wired after test_1 never runs on its own. The case where A is greater than B has no path, and that probably explains why the Active/Inactive reporting for a two-finger drag comes out wrong.

The fix is to read GreaterThan for test_1. The two branches then cover every result of the comparison. I am not rewiring the relays; test_0 and its call stay as they are. The equal case still belongs to test_0.

A test should use two fingers moving in parallel, at angle 0 with a Touch Angle of 45. It should check that the last event raised has Gesture_Valid set and a non-zero Drag.x.